Reading the status text or the failure info of a PKI status wrapper throws a NullReferenceException when the underlying status omits the optional status strings or failure bits. Both should return harmless defaults instead, so callers can inspect any well-formed status without guarding every access.

Right now the status text getter loops over Raw.StatusString.Count, and FailureInfo casts Raw.FailInfo.IntValue straight to PkiFailureInfo. Both fields are probably optional in the ASN.1 structure, so the wrapped object can hold null for either one. When that happens, each accessor dereferences null and throws. Callers should get a default value here, not an exception.

For the text, the existing comment already says an empty list gives an empty string. I'll make a missing list behave the same way by adding a null check to the loop condition, so the output stays consistent. For FailureInfo, I'll return PkiFailureInfo.None when FailInfo is null. I'm assuming None exists and means zero, which still needs a look at the enum. Tests should cover three cases: a status with both fields absent, which should give an empty string and None; both fields present, which should keep the same results as today; and an empty string list next to a missing one, which should produce identical text.